MainForm builds its number display formats (NumberFmt(0) through NumberFmt(3)) by taking the first NumberBeams(n) zeros from SABUN. Inside the form, the bare name Left does not reliably mean the VB string function. This matters now that a test project creates MainForm directly and needs the form code to compile cleanly. The wanted result is that each format gets exactly the intended number of decimal places, for example "###,###,##0.00" for two, with no change in behaviour.

For each of the four entries, the setup code starts the format at "###,###,##0". When NumberBeams(n) > 0, it adds "." and then Left(SABUN, NumberBeams(n)). The comment says SABUN holds eight zeros, so any count above 8 still gives eight places. The trouble is name lookup. MainForm is probably a Form, and inside a class that derives from Control, the bare identifier Left binds to the inherited Left position property before it reaches Microsoft.VisualBasic.Strings.Left. Two arguments on an Integer property is at best a compile error, and at worst not what the comment describes.

The fix I want is the smallest one: write Strings.Left at each of the four call sites. I could rename things, use SABUN.Substring, or build the zeros with New String("0"c, n), but the last two change behaviour. Substring throws when the count is past the string's length, whereas Strings.Left returns the whole string. That means the "more than 8 still gives eight" rule in the comment only keeps holding with Strings.Left. The NumericFmt, ROUNDKEISUP and ROUNDKEISUM lines stay as they are. I should probably search the rest of the class for other bare Left, Right or similar calls that hit the same shadowing, but I won't assume any exist.

Edge cases: a zero count skips the suffix because of the > 0 guard, so no trailing "." appears, and negative counts never reach Left for the same reason. A test should pin NumberBeams of 0, 2 and something above 8 to "###,###,##0", "###,###,##0.00" and eight places. The new command-line parsing tests also construct MainForm, so the form has to compile for them to run at all.